Callers can look up a column's SqlDbType on a table's field-type map, but they cannot ask whether a given column exists at all. An unknown name just comes back as Variant. We need a case-insensitive existence check. Separately, the SELMEREX-prefixed execute helpers are being renamed to the E2X names across the SQL layer, and this file has to follow.

This class fills `_htSqlTypeByUpperFieldName` from a reader, keyed by the upper-cased field name. The type lookup falls back to `SqlDbType.Variant` when the name is missing. A caller therefore can't tell "column absent" from "column really is sql_variant". The cleanest fix is a public `ContainsField` that upper-cases the name with `_invariantCulture`, the way the keys are presumably built, and checks `ContainsKey`. Comparing type results against Variant would be ambiguous. Scanning a separate name list would duplicate the map.

A null name will throw on `ToUpper`, which I accept like the other lookups. The reader call also moves from `SELMEREXExecuteReader` to `E2XExecuteReader`, matching the rename elsewhere. A test should pin down that a mixed-case existing column returns true, that an unknown name returns false, and that a real sql_variant column reports true.